Attaching PDF pages as underlays is done in two places: the PDF attach command in the import utilities module, and the layout-from-PDF dialog in the LyoUnderlay class. Each has its own copy of the code that looks up or creates the drawing's PDF definition dictionary and the per-page PdfDefinition. Having two copies means a fix or tweak to how definitions are found, created or loaded has to be made twice, and the copies can drift. I want one shared routine behind both paths, with the same behaviour each user sees today.

Right now the attach routine in ImpCmdUtils and the layout routine in LyoUnderlay each do the same steps inside their transaction. They get the dictionary key for PdfDefinition from UnderlayDefinition.GetDictionaryKey. They open the named objects dictionary for write and create that sub-dictionary if it is missing. Then, for each page, they either reuse the definition stored under a key or create a new PdfDefinition with SourceFileName and ItemName set, add it to the transaction and call Load(""). The only differences are the key and the page number. The attach command uses the file name without extension plus " - " and the 1-based index. The layout dialog uses the layout name and the checked index plus one.

I'll move this into a Friend function in ImpCmdUtils, PdfPageDef. It takes the transaction, the definition key, the PDF path and the 1-based page number, and returns the definition's ObjectId. The callers already have what it needs. LyoUnderlay then calls ImpCmdUtils.PdfPageDef with LyoNam, PdfFil.Text and PagIdx + 1. The attach loop passes its composed key, PdfNam and PagIdx. Putting the page number in the parameter list rather than computing it inside keeps the 0-based versus 1-based choice with each caller, where it is today. The key is a parameter for the same reason: the two callers name definitions differently, and I don't want to unify the naming as part of a refactor.

One alternative the code suggests is to hand the function the already-opened PDF dictionary, so the named objects dictionary is looked up once per transaction and not once per page. I'd rather the function stand alone, with no setup the caller has to get right. The cost is a repeated GetObject on the named objects dictionary, and reopening an object within the same transaction is cheap. The existence check still happens on every call, so the dictionary is created at most once. The later pages find it already present in the transaction.

On edge cases: if a definition already exists under the key, it is returned as is. Like today, it is not reloaded, and nothing checks that its source file or item name matches. Passing ItemName as the page number string follows the current code. Both callers still open the model space or layout block and build the PdfReference themselves. That part stays outside the helper, because where and how the reference is placed differs between them.

A test should attach a multi-page PDF into a drawing with no PDF dictionary. It should check that the dictionary is created once, that there is one definition per page with the expected key, and that ItemName runs from 1 upward. Running the attach a second time should reuse the existing definitions, with no duplicates. The layout path needs the same check, including that it shares definitions through the same dictionary. It is also worth checking whether any other code still has a copy of this lookup.